A reseller's Reconfig.xml placed in the image-files folder should set the program's pages, such as the home page, even when the file starts with a standard XML declaration, as most editors write it. Nothing currently confirms this works, so a reseller's branding could silently fail to apply.

The reseller override file lives in the folder that Preferences.PathToImageFiles() returns. When the main window starts, its values object, held in myValues, should take HomePage and the other pages from that file. I don't know whether the current reading of Reconfig.xml tolerates a leading declaration line with an encoding attribute, so that code still needs a look. A reader that expects the root element first, or that trips over the declaration, would leave the reseller's home page unapplied without raising an error. I'm only adding a test here, not changing the reader, so the test has to catch a break in that path if one exists.

The test creates the folder, writes a small file: a utf-8 declaration, a Reconfig root, and a HomePage element, with CRLF line endings as a Windows editor would produce. It then opens the main window through WithMainWindow and asserts that myValues.HomePage equals the reseller's URL. A finally block deletes the file so the other tests in the class, which probably expect the shipped defaults, see the folder as it was.